The wire round-trip test for grabber activation messages also asserts which mode the shorter GrabberActivationReq constructors choose. That default is not what the test is about, and it muddies the test's purpose. The test should cover only what travels over the wire.

The test sends each GrabberActivationReq through the wire and compares Mode, Capture, Public and GrabberMode between what was sent and what came back. After that loop, two extra assertions build requests with the plain and grab-mode constructors and check that their Mode is eMode.on. Those lines test constructor defaults, not serialization. If the convention for those constructors is ever revisited, a round-trip test would fail for a reason unrelated to the wire format. I am pruning similar side checks from other tests in the same pass, so this fits.

I drop only those two assertions and the comment above them. The round-trip loop and the GrabberActivationResp checks after it stay as they are, so the fields that cross the wire remain covered. If the default mode needs its own guarantee, it probably belongs in a focused test near the request type. I still need to check whether such a test exists before counting it as covered.